On a dedicated server, every player is held to the game's fixed per-connection send rate of about 150 KB/s. Busy areas and fast travel then lag, because the server cannot push world data out fast enough. Server owners want to raise that limit themselves, within bounds that make sense for the server's upload.

Today the mod has no control over network throughput. The game caps what it sends to each peer at roughly 150 KB/s. Steam's connections do no bandwidth estimation, so that fixed cap is the only thing deciding how fast zone data reaches a player. I'll add an integer ConfigEntry, ServerSendRate, in a "Network" section next to the other dedicated-server-only entries such as DeathLeaderboardHour. It counts KiB per second and defaults to 256. An AcceptableValueRange of 64 to 4096 stops absurd values. The description has to warn that the total across all players must fit within the server's upload, and that a restart is needed. That is probably because the rate gets applied to the connection settings once, at startup.

Binding the entry does nothing by itself. Separate code has to apply the value on dedicated servers only and leave clients alone. That code still needs a look to confirm it converts KiB to bytes. A test should pin the clamp at both ends of the range and check that the applied rate matches the configured value.